Device detection now follows whatever the player last used, mouse and keyboard or a gamepad, rather than a fixed gamepad type. Zooming on the whole map and on the other map screen must keep working with it. Mouse wheel and keyboard zoom should stay at full strength, and gamepad stick zoom should stay scaled down, so zooming feels right on either device.

Both map zoom handlers choose the zoom scale by comparing `Singleton<InputDeviceDetector>.Instance.CurDevice` with `GamepadType.PC`. PC gets 1f. Anything else gets 0.01f on the main map and 0.1f on the other handler. The result is multiplied by `mapZoom.Value` and dispatched as "UIOtherMapZoom". The detector's `CurDevice` now returns an `InputDevice`, which is `MouseKeyboard` or `XboxJoystick`. The old comparison no longer fits that type.

I compare against `InputDevice.MouseKeyboard` rather than testing for `XboxJoystick`. That keeps the same shape as before: keyboard and mouse get the unscaled value, and every other device falls to the gamepad scale. The 0.01f and 0.1f factors and their comments stay as they are. One edge case needs a look. The detector starts on `MouseKeyboard` and only switches after Action1 or Action2 is pressed, so stick zoom before either press would use scale 1. Other code that still compares against `GamepadType` probably needs the same update. A test should set the detector to each device and check the dispatched value. It should be the raw `mapZoom.Value` for mouse and keyboard, and 0.01 or 0.1 times that value for the gamepad in the respective handler.